Syncing Base64Binary inputs produces wrong or failing output in a few cases. When an input has several values, every mapped item that falls through to content gets the first value's content instead of its own. A description lookup throws when the custom data JSON has no "Description" key. The per-value description and fileformat branches fail when the input has no values. Default values are skipped for a whole table as soon as any field of that table is mapped. Each value should carry its own content, lookups should degrade gracefully, and defaults should apply per field, not per table.

In the Base64Binary branch, a SelectMany pairs each value with each mapped item whose SourceName matches the InputName. An empty ValueProperty already uses value.FileFormat per value, but the default arm of the switch reads inputField.Values.FirstOrDefault()?.Content. So with several files every item gets the first file's bytes, which defeats producing one item per value. I'll switch that arm to value.Content and update the comment so it says the content case is also per value. Timestamp, fileformat and ReferenceId still read the first value. I'm leaving those alone, because the comment says most properties read the first value and I don't want to change that here.

The description arm indexes the deserialized dictionary with ["Description"], which throws KeyNotFoundException when the key is missing. The `?? cd` only handles a null dictionary or a null entry. I'll check the dictionary is non-null and use TryGetValue. A hit gives the description, or cd if that is null. A miss gives cd. This keeps the existing fallback of returning the raw custom data, which differs from the later per-field path, where a missing key leaves the value empty. I'm keeping each path's current semantics rather than merging them.

In the later switch, the description guard and the fileformat case call First(), which throws on an empty Values collection. Using FirstOrDefault()?. there makes the guard break out with an empty string and fileformat become null. The following Deserialize still calls First(), but the guard ensures it only runs when a value exists. Whether a null fileformat value is fine downstream probably needs a look where value is consumed.

The defaults loop adds a default MappedItem only if no linked result shares its Table. A table with one mapped field therefore never receives defaults for its other fields. I'll compare on Table and Field. Tests should cover:
- two Base64Binary values, to check each item's Value is its own content;
- custom data JSON without "Description", to check it returns the raw string without throwing;
- an input with no values, for the description and fileformat paths;
- a table with one mapped field plus a default on another field, to check the default is added while a default on the mapped field is not duplicated.